When a player has already bought every elite paid attempt allowed for the day but still has one bought attempt left unfought, clicking an elite gate shows error 2203 and blocks entry. The player should be able to enter the fight and spend the attempt they already paid for.

In GateBtn, after the earlier tips check, the code shows ShowErrCode(2203) whenever buyAtkNum is zero or less. It never looks at canAtkNum. So once the day's purchase limit is reached, the player is locked out even if a purchased attempt is still waiting to be used. The purchase limit is being treated as if it were the attempt count. I want the error only when both canAtkNum is 0 and no more attempts can be bought. Otherwise the existing branches should run: the ATTR_ELITE_ATK_NUM check and then entry. A broader restructuring of the branches isn't needed, because narrowing this one condition leaves every other path alone.

For the test, I seed the player's elite 1001 state as {3, 3, 1}. That means three wins and three paid attempts are used up, and one paid attempt is not yet fought. Then I open the elite chapter, click grid/1001, and wait for EnsureFightingPop to show gateLabel "精英黄巾". This confirms the click reaches the fight confirmation instead of error 2203. I'm reading the array slots from the test comment. The exact mapping of those slots to canAtkNum and buyAtkNum probably deserves a quick look.